When a user deletes a recipe that was imported from the legacy version, it comes back every time the app starts. The legacy import should run only once, for users upgrading from before version 300. After that, recipes the user removes should stay removed.

At startup the app checks `SettingsManager.Instance.AppVersionNumber <= 300`. If that holds, it sets the version to 300 and calls `LegacyRecipeImporter().ImportLegacyRecipes()`. Once the first import has run, the stored version is exactly 300, so the check still passes on every later start. The importer then restores anything the user deleted. I could add a separate "already imported" flag, but the version number is already the marker. Changing the comparison to `< 300` fixes the bug without adding new settings state. Versions above 300 were already skipped and still are.

The existing test covers the first start. It checks that "Legacy bold" is imported and that the settings end up at `(false, 300)`. I'll extend that test. It deletes the imported file under the Touch03 basic recipe location ("tea bold"), calls `MauiProgram.CreateMauiApp()` again, and asserts that the file is still gone. Calling `CreateMauiApp` probably replaces `Application.Current`, so the test saves the current value and restores it in a finally block to keep other tests unaffected.